When a harvest note is re-imported with Sobreescribir set, the existing note is deleted, and its linked purchase notes are unlinked, before the replacement is built. If building the replacement then stops for any reason, such as a validation error or a skipped row, the old note is already gone and nothing takes its place. The purchase notes also lose their link. The old note and its links should be removed only when the rebuilt note is actually about to be saved. A rebuild that fails should leave the existing data as it was.

Today the overwrite path works in this order. It looks up the existing Alb_liq by its aux code and validates deletion against a stub that holds only Serie and Numero. If validation passes, it runs ExecuteSqlPack at once with two statements. The first sets Asociacion_cosecha to NULL on Alb_compra rows that point at "AL-<serie>/<numero>". The second deletes the Alb_liq row. It then repeats the lookup, so existe comes back false and the rest of the loop builds a new note with a new Id. If the pack fails, it adds a "No se pudo borrar…" message to Errores and continues to the next row.

The trouble is the long stretch of building code between that delete and the call to Servicio.ProxiUpdateObjetoGlobal. That stretch has several continue statements and places where esCorrecto becomes false. Any of them leaves the row with the old note deleted and its purchase notes unlinked, and no replacement saved. The delete is destructive, but nothing yet guarantees a save will follow.

I want to keep the validation where it is, so a note that cannot be deleted is still rejected early with its literal messages. The delete statements themselves should be built at that point but only held. I will declare a consultas list, left null, beside esCorrecto. On the overwrite branch it holds the same two statements. The block that now saves only when esCorrecto is true will first run the pack whenever consultas is set. If the pack reports Error, it skips the save and puts a message on res, whose Estado is already false. Otherwise it saves as before. I could instead keep the immediate delete and try to restore the note on every early exit, but that means touching each continue and re-inserting rows. Deferring one call is much smaller and harder to get wrong.

Since nothing is deleted before the build, a second lookup would just find the old note again. So I will set existe to false directly, which keeps the "new note, new Id" behaviour. The participation loop further down checks existe to decide whether to clear existing participations. With existe false, the rebuilt lines start empty, as they did before, and I will reword that comment to match. One thing does differ: alb now still holds the old note instead of null. I need to check that nothing below reads alb in a way that assumed it was cleared after an overwrite. I will also move the explanatory comment about continue onto the remaining branch where validation fails.

The failure message changes too. It used to go into Errores, deduplicated, and it named the serie and numero. Now it goes into res.Mensaje, and I still need to confirm how the branch after the save check reports a failed res. That branch probably surfaces Mensaje. Because this failure now happens at the save step and not through continue, the row probably also reaches the progress update at the end of the loop.

Tests should pin these down. A non-overwrite import runs no SQL pack, because consultas stays null. A successful overwrite unlinks the matching Alb_compra rows, deletes the old note and saves the rebuilt one. An overwrite whose rebuild stops early, with esCorrecto false or a continue, leaves the old note and its Asociacion_cosecha links in place. A pack that returns Error skips the save and gives a result with Estado false and the new message.